Once more than four clicks have happened, the step buttons break. If the scene characters are missing or were already renamed by an earlier click, the click fails partway. Its step is not marked done and slot 4 never loads Sceen3. Each slot should still finish its job.

In check_finsh, every branch calls GameObject.Find("Anna1_mat"), "Elsa1_mat", "Anna" or "Elsa" and then reads .transform on the result without checking it. After count passes 4, slot 1 or 2 renames Anna and Elsa to Anna_1 and Elsa_1. So the next click on 2, 3 or 4 gets null from Find("Anna") or Find("Elsa") and throws. That click never reaches the code after it, so check_replay_2 and check_replay_3 are probably never set, and slot 4 never loads the level. If the _mat faces are destroyed, slot 1 fails the same way. I will keep each lookup as a GameObject and only scale or rename it when it was found. For slot 4, I only detach and rename the pair when both are present; otherwise they stay where they are and the scene still loads. The other option, finding the characters again under their new names, would change which objects later code sees, so guarding is the smaller change.

The test destroys both faces and clicks 1 through 4 past four clicks. Clicking 1 should rename Anna to Anna_1 and scale Elsa to zero. Elsa should still be Elsa_1 after 3, both replay flags should be true, and 4 should load Sceen3 and remove the sound object.